Riding progress for the Grand Cavalier mastery is undercounted. Each frame's movement is credited as a truncated whole number, so the sub-metre steps typical at normal frame rates add nothing. Every metre actually ridden should eventually count toward the mastery.

Right now, each frame the code measures the distance since lastPlayerPos. If it falls strictly between 0.1 and 50, it casts that distance to int and passes it to AddProgress on the GrandCavalier mastery. The cast truncates toward zero, so a frame covering 0.9 m adds nothing and a frame covering 1.7 m adds only 1. At high frame rates almost every frame moves less than a metre, so riding earns close to zero progress, and the faster the machine, the worse it gets.

I'll keep a float accumulator as a field. Each frame's distance goes into it, the whole metres are credited, and the fractional remainder is kept for later frames. Switching to float progress would need AddProgress and the mastery's storage to change, which is a larger change. The existing 0.1/50 filter stays as it is, so jitter and teleports still never reach the accumulator. The field starts at zero and is never reset. That probably doesn't matter, since it only ever carries less than one metre. A test should check that ten frames of 0.5 m credit 5 metres in total, and that a 60 m jump adds nothing.